The round-end continue offer reads "タイムを　　　　追加" with the number of seconds missing, and the post-round ranking rows are drawn at positions that do not match the intended screen layout. The amount should appear and the rows should line up, with tests guarding both.

In RoundJobsTests, the continue test currently expects "タイムを　　　　追加", with blanks where the seconds should be. The ranking test expects the player row at text 331 and the next row at 471. Those expectations only describe what the screen draws today. The gap and the offsets probably come from the layout data the screens read, not from the scene code. Elsewhere, N_text01 and list01_base move, and sort orders shift by one entry, which suggests a part was inserted earlier in the layout. I would rather correct that data than patch offsets in each scene, because the same rows, invite-list taps and Charge buttons depend on it.

Once the layout is fixed, the continue dialog should render "タイムを　3　0　秒　追加". The ranking rows should start at 282 and 422 and keep the 140 spacing. Other screens share this layout and need their expectations moved to match, for example the invite list, the tap targets and the rank-up screen. The tests should pin down the digits in the continue text and the exact y values of consecutive rows, so any future drift in the layout is caught.